The category list layout and drag-to-scroll code uses local names that hide what the values are. The loop counter that numbers the drop targets between top-level categories is called `noDragDropTargets`, which reads like a flag or a "no drag" count. The scroll value computed from the mouse drag is called `paned`. Both names should plainly say what they hold, so the layout and panning logic are easier to follow and review. Behaviour must stay exactly the same.

In the layout loop, a drop target goes above the first category with index 0. Then, for each `Category` in `Nodes`, the code sets its offset, advances `position.Y` by the category's height, and adds a drop target below it with index `noDragDropTargets + 1`. After that it increments the counter. So the counter is just the category's position in the list, and each target's index is the insertion slot after that category. I'm renaming it `categoryIndex`. In the panning handler, `paned` is the scroll value at mouse-down minus the vertical drag distance, clamped to the scrollbar's `Minimum` and `Maximum` before it is assigned to `VerticalScrollBar.Value`. `pannedValue` describes it and fixes the odd spelling.

This is a rename only. Start values, increments, the `+ 1` on the target index, and the clamp order all stay the same. I'm not reworking the loop into an indexed `for`, because the `foreach` matches the nested category layout, which uses the same counter pattern. I'm renaming that counter to `categoryIndex` as well, along with a few other vague locals there (`n1`, `oldY`, `tmpValue`, `listViewItem`), so both layouts read alike. Each name is local, so nothing outside the method can break. Still, I'll check that no other local or field in the same scope already uses the new names. Existing drag-and-drop and scroll tests, if any, should pass unchanged. A useful test would pin down the drop-target indices 0…N for N categories, and the clamped pan value at both scrollbar bounds.